Our generated Caché proxy classes still declare method return types using the old `CacheExterns.CACHE_STRING` and `CACHE_INT` codes. These no longer fit the client type identifiers expected by the Caché client library we build against. The `%ClassName` and `%IsA` helpers need to compile and behave exactly as before.

In this file, two static helpers build a `CacheMethodSignature` from the connection and set its return type. One returns the result of `%ClassName` as a string, cast to `CacheStringReturnValue`. The other returns `%IsA` as an integer, which callers test against zero. Both take the type from the `CacheExterns` constants. The same pattern appears in several sibling proxy classes, and those are being moved to the `ClientTypeId` and `ClientObjTypeId` identifiers. This file has to follow so the project builds consistently.

I'll swap `CACHE_STRING` for `ClientTypeId.tString` and `CACHE_INT` for `ClientTypeId.tInt`, and leave everything else alone. The return-value casts depend on these type codes matching, so the string call must still produce a `CacheStringReturnValue`, and `%IsA` must still come back as an integer rather than a bool. I should check that `ClientTypeId` resolves through the existing using directives. A test should confirm that `%ClassName` returns the expected name and that `%IsA` gives nonzero for a matching class and zero otherwise.